The image page item's attribute readers switch on raw numeric casts of EExpress such as (EExpress)8540, so nobody can tell which attribute each branch handles. Each branch should name the protocol attribute it reads, with parsing behaviour unchanged, so the reader is easier to review and maintain.

In ImagePageItem the attribute switch matches node.Id against bare casts: 8461 for Attached, 8601 for StretchMode, 8600 for ZOrder, 8540 for ImageFile, 8602 for BorderThickness and 8603 for DpiAdjustment. The resource switch matches 8540 again for the image RawResource. Each number's meaning has to be worked out from the property it feeds. I'll swap each cast for the matching EExpress member: eeExpress_Attached, eeExpress_StretchMode, eeExpress_ZOrder, eeExpress_Image, eeExpress_BorderThickness and eeExpress_DpiAdjustment. I'll also update the same cast-style switches in PageItem, ImageMapPageItem and the generic-list classes, so the readers stay consistent.

The behaviour must not change. Every named member has to carry exactly the value it replaces, so each one needs a check against the enum definition. A mismatch would silently send a node to the default branch. The real risk is a value that is off by one, for example ZOrder at 8600 next to StretchMode at 8601. A test should feed nodes with these ids through ReadExpressAttribute and the image resource path. It should assert that each property, and the image resource, is populated as before.